The demo program has scenes for guns, bayonets and sights, but none for the grenades: the bouncing mine, the sticky grenade and the stackable grenade. I want each one runnable by name from the program so their whole lifecycle can be watched step by step, from arming through to the explosion.

Program holds a name-keyed table of (description, scene method) pairs, such as "hammer" and "at4sight", and the program runs scenes by those keys. Grenade behaviour now has scene methods in Scenes (BettyScene, SemtexScene, NammoScene), along with layout helpers for the ground, Sosigs and explosions. Nothing in the table points at them yet, so they cannot be run. The fix is three new entries, "betty", "semtex" and "nammo". Each gets a one-line description of the sequence the scene walks through: pin, stick, arm, launch, explode for the mine, and likewise for the other two. I place them after "hammer" and before "at4sight". A separate launcher or a command-line flag would be an alternative, but it would duplicate the dispatch that the table already provides.

The keys are short lowercase words, consistent with the existing entries, and none of them collides with a key already there. The descriptions are meant for listing only. I am not changing any behaviour here. The grenades' behaviour is covered separately by GrenadeTests, so this edit only needs the keys to resolve to the right methods.